Only one DSF city can be reached today. The "dsf" family is bound to Campinas's batch service and connection, so Belém, Campo Grande and São Luís have no family name to select, even though they use the same DSF batch service (LoteRpsService) with their own service clients and connection members. These cities should be selectable by name: "belem", "campinas", "campogrande" and "saoluis". Each should talk to its own service and otherwise follow the DSF steps: control file, no situation query, and query and cancel by RPS. Existing "dsf" users must keep working unchanged.

Right now the "dsf" case in Configurar builds an nflwcf.Campinas_Pro.LoteRpsService, sets its Url, applies the certificate through Module1.etq, and reads the namespace from the CConexaoDSF view. Its Chamar casts the connection to CConexaoCampinas for send, query batch, query by RPS and cancel, and sends every other operation to Module1.cbx. Belém, Campo Grande and São Luís each have their own proxy class and connection type. São Luís also has its own member names, such as EnviarLoteRpsSaoLuis and CancelarNfseSaoLuis. None of these cities can be named, because Familias has no entry for them.

Adding four switch cases is the easy part. The harder part is that the step code in the other file decides what to do by comparing the family name. CriarArquivoControle and ProcessarArquivoControle switch on it, and ConsultarSituacao checks for "dsf" so it can skip the situation query. If I add "belem" and the others as plain families, each of those checks misses them and they fall into the ABRASF path. I could list every DSF city at each of those checks, but that spreads the city list across files and is easy to forget the next time a city joins.

So I separate two ideas. The city stays in Familia, which still selects the proxy. A new Grupo names the family whose steps the city follows. Criar sets Grupo equal to the family, so every existing family behaves the same. The DSF cities set Grupo to "dsf", and the step code switches on Grupo instead of Familia. I considered setting Familia itself to "dsf" after configuring, but Familia probably identifies the city in other places, and I would rather not change what it means.

The four DSF setups differ only in the proxy type, the connection cast and the member names. I move the shared part into one private helper, LoteRps. It sets the Url, applies the certificate from Conexao, reads the namespace, sets Grupo, and routes ConsultarSituacaoLote to Module1.cbx. Every other operation goes to a per-city delegate that receives the proxy as a SoapHttpClientProtocol. I still need to confirm that the Module1 members accept the proxy passed that way, or add casts in each lambda. "dsf" falls through to "campinas", so existing "dsf" connections still get the Campinas proxy and CConexaoCampinas. There is one subtle change. Before, any operation other than the four named ones reached cbx. Now only the situation query does, and anything else unexpected lands on cancel. I should check that Chamada is only ever given these five operations.

In the step code, both control-file switches and the situation check move to Grupo. The query-by-RPS and cancel paths are being merged into one helper there, and it also needs to key its "dsf" message on Grupo. Otherwise the new cities would build the ABRASF ConsultarNfseRpsEnvio instead of ReqConsultaNFSeRPS. I still need to check every other place that reads Familia, to decide which ones mean the city and which mean the group.

A test should configure each of "dsf", "campinas", "belem", "campogrande" and "saoluis". For each, it should assert that Grupo is "dsf", that Familia is the given name, and that the proxy's Url is the configured one. It should also check that ConsultarSituacao returns cbx's result without any proxy call, and that the query by RPS sends the DSF message to that city's own proxy. For a non-DSF family such as "ginfes", it should check that Grupo equals Familia and that its steps are unchanged.